A potion bundle in the store checks the wrong skill tier before it can be unlocked. It looks at the tier for the player's reached level instead of the tier that belongs to each potion. So a potion can show as ready to unlock when its own tier isn't bought, or stay locked when it is. This matters once a bundle holds potions of different levels. Each potion should be gated by its own required tier, and a potion that no tier unlocks should not be blocked.

Right now, once AtLevelRequiredForPotionUnlock passes, the store code looks up skillTierList[reachedLevel - 1]. It checks every UpgradesForTier entry there with UpgradePurchased and stops at the first one not bought. That tier comes from reachedLevel, not from the potion, so every potion in a bundle is checked against one shared tier. The loop also re-indexes the tier list instead of using the array it already took. I want the lookup to use levelNeeded. A potion with levelNeeded of 0 has no tier, so I'll treat it as unlocked without indexing -1. An empty tier for a potion that does have a level still leaves the flag false, the same as now.

The test should set a store state that the old code gets wrong. The player is at level 2, has bought the level-2 recipe upgrades and only upgrade_energy_cap_1 from an earlier tier, and the bundle's two items are swapped so the level-2 potion comes first. In that state the bundle button should be readyToUnlock, which shows the level-1 potion is checked against its own tier.